The chart handlers and the new data-model and chart-math code refer to chart kinds, modes and categories by names that the shared HelperLib enums do not declare. This keeps the chart handlers from compiling against HelperLib. Examples include the multi-chart slot names, XBAR_R, MEDIAN, MOVING_RANGE, Line and Zone colour modes, a Statistics export option, a VariableSet settings category, and two more application entries. The enums need to accept every name the handlers use. Names that mean an existing kind must keep its value, so stored settings and existing switches behave as before.

Today the HelperLib enums hold only a small set of members. ChartHeaderMode has Normal and NoChartTypeDisplay. ColorLineMode has VWMode and DimensionColorMode. INDChartType runs XMR = -1, XMR_2 = 0, XMR_3, XR. SUBChartType has XBarR, XBarS and XTildeR. The settings-category enum ends at AssemblyQualifiedRateChart = 4, and the application enum ends at RuleManager = 16. The individuals-chart switch in the charts handler is being moved off SPCChartData.CHART_TYPE and onto INDChartType cases, so these enums become the single vocabulary the handlers compile against. The handlers use spellings the enums lack.

Two kinds of names are missing. Some are synonyms for kinds that already exist: MeanChart and XBAR_R for XBarR, SIGMA and SigmaChart for XBarS, MEDIAN for XTildeR, MOVING_RANGE, SUBGROUP and INDIVIDUAL for the individuals kinds, AUTO for Normal, SubGroupChart for SubgroupChart, and the label positions UpOfColumn, AboveColumn and BelowColumn. I make these aliases with the same underlying value rather than new members. That way serialized integers, switches and comparisons treat the two spellings as one thing. A distinct value would split one kind into two and quietly break existing switch statements.

The other names are genuinely new kinds, and they get fresh values after the current last member: XrPr_PR, XT_S and XT_SD, ColorLineMode Line = 2 and Zone = 3, Statistics = 2, VariableSet = 5, BasicRail = 17 and DatapageMobileSPC = 18. The multi-chart slots SPCNOCHART through SPCSIGMACHART also fall here. I append them so no existing value shifts. In the chart-type enums the implicit members must be declared before any alias. Otherwise an implicit member would take its number from the alias just before it.

There are edge cases to check. Aliases mean Enum.ToString and Enum.GetName may return either name for a shared value, so anything that lists members for a UI or persists names should be checked. It should probably store values or deduplicate. The mapping in the handler switch is a judgement call I should confirm with the handler owners. The old NA and XmrMedian cases now map to XMR and XMR_2, XmrMean maps to XMR_3, and ImrChart maps to XR. Switches over these enums cannot list both an alias and its original, since that is a duplicate case label. Handlers must pick one spelling per value.

Tests should check that each alias equals its original member, for example MEDIAN equals XTildeR and MOVING_RANGE equals XMR_2. They should check that the existing numeric values are unchanged, for example RuleManager is still 16 and NoChartTypeDisplay is still 1. They should also check that the new members carry the expected values. For the XMR_3 case, a test should confirm it still computes subgroups of size 3.